When the user denies the camera/storage permission from the attachment-or-camera chooser, the pending-permission state is never reset. The next time the screen resumes, it tries to reopen the chooser and asks for permission again, which can put the user in a repeated prompt loop. A denial should end the pending request the same way a grant does.

ShowAttachOrCameraScreen sets mOnResumedPermissionCheck to true and mOnResumeShowAttachmentPosition to 0 before it calls RequestPermissionAndExecute. This is done because the permission dialog can pause the fragment, and OnResume needs these flags to reopen the chooser. Only the granted action, grantedAct, clears them. Since no denied callback is passed, a denial leaves the flags set. The following resume then probably re-runs the request every time. The notes fragment elsewhere has the same gap: it passes null for the denied callback. Both places need the same fix.

The simplest fix is a deniedAct that resets both flags to their idle values (false and -1) without opening anything, passed as the denied argument to RequestPermissionAndExecute. I keep the flags set before the request rather than setting them only on grant, because they exist to survive a pause or recreation during the dialog. The existing quirk where the resume position is stored as 0 instead of position stays as it is. I will also update the doc comment so it says both callbacks clear the flags. A test should deny the permission, then resume the fragment, and confirm that no second request or chooser appears. It should also confirm that granting still opens the chooser and clears the flags.